The application monitor has no notion of working time. Durations on orders are measured in raw wall-clock time, so a request that sits over a weekend or a public holiday looks late even though nobody was expected to work on it. We need working calendars: a system-wide one, per-project ones, and reusable templates. Each should have weekly working hours plus holidays and extra working days. Each order type should also be able to carry SLA metrics measured against such a calendar. Both calendars and metrics must be stored and survive restarts.

The DbContext knows about orders, order types, projects, artifacts, file resources and history, but has nothing for calendars or SLA targets. The new SLA service reads and writes `Calendars`, `CalendarExceptions`, and SLA metrics through `AppDbContext`, so the context needs DbSets for `Calendar`, `CalendarException`, `SlaMetrics` and `SlaMetricsTemplate`. It also needs the `Entities.SLA` namespace imported. Without these, the service and its integration tests cannot reach the database.

The weekly schedule is a small list of day/start/end triples. It is always read and replaced as a whole: `UpdateWorkingHoursAsync` assigns a new ordered list. So I map `WorkingDays` as an owned collection stored as JSON rather than giving it its own table and keys. Exceptions are different. They have ids, are listed and edited one by one, and are queried by `CalendarId`, so they stay a real entity.

A calendar's `ProjectId` is nullable because the system calendar and templates have no project. For project calendars, deleting the project should delete its calendars, hence cascade. `SlaMetrics` belongs to exactly one order type, so `OrderTypeId` gets a unique index plus a foreign key to `OrderType`. Its calendar is optional, and deleting a calendar should not wipe metric definitions. Setting the reference to null lets them fall back, probably to the system calendar. That requires `CalendarId` on `SlaMetrics` to be nullable, and I still need to check that on the entity.

A migration is needed for the new tables, the JSON column and the indexes. I also need to check that the database provider supports `ToJson` for owned collections.

Tests should pin down four things:
- the system calendar is created on first request and reused after that;
- working hours round-trip through the JSON column in day order;
- a second metrics row for the same order type is rejected;
- removing a calendar leaves the metrics with a null calendar.